The formula parser declares buffer sizes (MAX_FORMULADATA, MAX_FORMULASTACK, MAX_CONST), but DecodeString, ScanData and SetPosition repeat those sizes as bare numbers (64, 40 and 20) in their bounds checks. A comment even warns that resizing a buffer means hunting down these literals by hand. This is fragile: resizing one array without finding every matching number would leave checks that no longer match the storage. The bounds checks should follow the declared sizes, so that resizing needs as few manual edits as possible. Parsing results and error codes must stay exactly the same.

Today the sizes live in two places. FormulaData, FormulaStack and ConstantBuffer are sized from the class constants, but the code that guards them uses numbers. DecodeString refuses a new constant when AnzConst == 20 and returns -10001 when the token counter k reaches 64. ScanData stops moving tokens when DataPointer == 64 and returns -10003 when StackPointer == 40. SetPosition scans forward with hinten < 64 and later tests hinten == 64. One summary comment says outright that changing a size means changing these literals. That is the cause of the problem: the two places agree only by convention.

I will replace each of these literals with the matching constant. MAX_FORMULADATA replaces 64, MAX_FORMULASTACK replaces 40, and MAX_CONST replaces 20. The documentation says at most 20 constants fit, so MAX_CONST is probably 20 and behaviour should not move, but I will confirm its value before relying on that. Because the constants are already the array lengths, each check now follows its buffer automatically. I prefer this over adding comments that pair each literal with its array, because a comment cannot stop two numbers from drifting apart.

One literal is left: the 63 in SetPosition's loop condition, which is the last index of FormulaData. I am keeping it as written in this pass. I will rewrite the MAX_FORMULADATA comment so that it names only this remaining dependency, and fix the ConstantBuffer comment so that it refers to the MAX_CONST check rather than "== 20". A few inline comments still say "index 64" in prose. They remain accurate as long as the size is 64, so I will leave them alone.

Another class in the project contains the same DecodeString, ScanData and SetPosition logic with the same literals. It has to get the identical substitutions, or the two copies will drift apart the next time a size changes. As for testing, nothing should change in behaviour, so the tests should pin down the boundaries. A formula that reaches the 64th token returns -10001. A formula that nests deeply enough to fill the stack returns -10003. Once every constant slot is used, the next constant gets the negative position-based code. Ordinary formulas should encode to the same FormulaData as before.